Gopher behaviour has several problems. Idle and death animation suppression carries over from earlier setups because those flags are not reset on init. Fractional idle probabilities between 0 and 1 are truncated to zero, so those idles never play. The talking cooldown never counts down. A hit-talk entry with an empty feed list can make an out-of-range pick. Gophers should reset cleanly, honour fractional idle chances, and never fail on empty feeds.

During init I reset hitAnimForbid to false and then rebuild it from fishConfig.AnimControl, but idleAnimForbid and deadAnimForbid are never reset. They are probably set elsewhere from the same config loop, so a gopher reused with a new ConfigID can keep stale suppression. Resetting both next to hitAnimForbid fixes that. The idle probability is read as (int)idleArr[0], so any fractional chance becomes 0 and the `probability > 0` guard skips the idle entirely. Reading it as a float keeps the value. I should check that the later roll compares against it as a fraction.

talkingTime is probably set when a line is spoken, and nothing in OnUpdate lowers it, so I decrement it by Time.deltaTime while it is positive. In the hit-talk path, when the roll passes and feed is empty, Random.Range(0f, 0) floors to index 0 and feed[0] is out of range, so I also require feed.Count > 0. Tests should cover a 0.5 idle probability, re-init clearing the forbid flags, the talkingTime countdown, and an empty feed not throwing.